Documents in the quality management system cannot record who signed them and when, or carry a comment. Nor can they hold metadata tags, or grant access to individual users or roles, optionally limited to an end date. We need the document model and the data context to support sign date, comment, metadata tags and per-user and per-role permissions with optional time bounds. Document search, sharing and approval features depend on this.

Right now the Document entity has SignById but no record of when the signing happened, and nothing to hold a free-text comment. Its only child collection is WorkflowInstances. Tagging a document or sharing it with a particular user or role has nowhere to be stored. The data context exposes Documents and DocumentTokens but no sets for any of that.

I'll add a nullable SignDate and a nullable Comment to Document, plus three child collections. DocumentMetaData holds a DocumentId, an optional DocumentMetaTagId, a free-text Metatag and an optional MetaTagDate. Tags can then be either a reference to a defined tag or plain text. DocumentUserPermission and DocumentRolePermission each carry DocumentId, a back-reference to Document, the grantee (UserId or RoleId), IsTimeBound with a nullable EndDate, and CreatedBy. I'm keeping user and role grants as separate entities rather than one table with a discriminator and two nullable keys. That way each row has exactly one non-null grantee, and queries stay simple. EndDate is meaningful only when IsTimeBound is true. Whatever reads these rows should treat a time-bound grant past its EndDate as expired and ignore EndDate otherwise. Those readers still need a look.

The context gets DbSets for all three, so a migration is needed. Foreign keys to Document come from the collections and back-references by convention. Whether DocumentMetaTagId links to an existing tag entity still needs checking. A test should save a document with one metadata row and a time-bound and an open-ended permission, then confirm they reload through the navigation collections with EndDate intact.